The renderer in this file decides between 16-bit and 32-bit index buffers by comparing vertex counts against a bare number. That number appears many times, in both the draw paths and the buffer-building paths. Nothing ties it to the index type it guards, so a reader has to know why it is there. Please express the threshold in terms of the 16-bit index type itself, consistently in every place, and match the sibling renderers. Rendering must behave exactly as it does now, for every vertex count, including counts at and near the limit.

Every draw loop in this file sets `device.Indices` to an entry of `indexBuffer` and then picks a `DrawIndexedPrimitives` call. The choice rests on whether `vertexBuffer.Count < 65535`. The routines that build index buffers use the same test. Those are the polyline slices, the plain lines, and the single-buffer cell paths sized by `2 * cells.Count` and `3 * cells.Count`. The per-cell paths sized by `6`, `pointCount` and `ts.PointCount` use it too. Each one chooses between a `ushort` buffer and an int buffer. The decision must agree between the build and draw sides. If a buffer were built as `ushort` but drawn as if it held 4-byte indices, or the reverse, the primitive count derived from the byte size would be wrong.

The problem is not a wrong value. The limit is written as a literal, repeated in a dozen places, with nothing saying it stands for the largest value a 16-bit index can hold. The neighbouring renderer has the same pattern in its draw and index-building code, and the vertex-buffer setup compares `count > 65535`. That setup already prints `ushort.MaxValue` in its warning message, so one line mixes the literal and the named constant. I want every site to read `ushort.MaxValue`. The intent then lives in the code itself, and all the sites visibly share one meaning.

I could also introduce a private constant or a helper such as a "uses short indices" predicate on the renderer. That would tie build and draw together more firmly. But it adds a new name that each renderer would have to declare or share. The framework already gives the exact meaning through `ushort.MaxValue`, which equals 65535. Using it keeps the change mechanical and makes it easy to confirm, at every site, that nothing shifts. A shared predicate could be a later refactor.

The main edge case is the boundary. The comparison stays a strict `<`. A count of 65534 still gets `ushort` indices, and a count of exactly 65535 still goes to the int path, as it does today. I am not touching the operator. Whether 65535 vertices could safely use 16-bit indices, or whether the strict bound is meant to keep 0xFFFF free, is a separate question that deserves its own look. I also leave the comments saying "less than 65535 points" in place. They still state the threshold correctly in numbers.

The same replacement has to go into the other renderer's draw and index-building sites, and into the warning check in the vertex-buffer setup. That check becomes `count > ushort.MaxValue`, matching its message. Since the value is identical, no callers or data formats are affected. I should still search the project for any remaining `65535` tied to index sizing, so none is left on the literal. The stride math stays as is: `SizeInBytes / 2` for `ushort` buffers and `SizeInBytes / 4` for int buffers.

A test should check that the chosen index element size is unchanged for vertex counts just below, at, and above the threshold. That means 65534 and 65535, plus a small count and a count well past it. For each, the size used when building must match the size assumed when drawing. A simple form is to build buffers for synthetic grids of those sizes and compare the index buffer's element type, and the primitive count derived from `SizeInBytes`, against expected values. That pins down that the rewrite changes nothing observable.